The door screen has fallen out of step with the code around it and no longer builds. It fills the invite box from a pending-invite field that is now named differently. Several calls use old names or old argument lists: claiming a typed invite, the invite text field, the "--newer" launch flag and the night toggle. The night button points at a drawing routine that does not exist. Separately, the "step" hint fires for stops that are already kept, not for ones the player can still take. The door should build again and prompt only when a step is actually open.

The hint block near the top reads the road from `_online?.Road` and calls `Guide.Say(this, "step")` when any stop has `State == Net.Gift.Kept`. The comment just above says the hint is for "a step the player can take for themselves". A kept stop has already been taken, so today the hint fires in exactly the wrong case. It should fire on `Net.Gift.Open`, and I'll correct the inline comment to match. This lines up with the pass page, which now calls a ready night `Open`.

The invite page fills its box from `_typedInvite`, then from `Session.PendingInvite?.Invite`. The session's pending invite is a `(Code, How, From)` tuple stored as "code|how|from", so there is no `Invite` member. The code the player would type is `Code`, and that becomes the fallback. The box keeps its placeholder "K7QM3R", its length of 12 and its centred alignment. `KitField` now takes a virtual keyboard type. An invite code mixes letters and digits, so `LineEdit.VirtualKeyboardTypeEnum.Default` fits; a number pad would block the letters. The typed claim now passes a third argument to `ClaimInvite`. I pass `null`, because a code typed at the door has no extra context to carry. That argument probably matches the "from" part of a pending invite, but I still need to check its meaning in the online layer. The guard against blank text and against a claim already in flight stays as it is. So does the `_inviteSeen = _online.TalkVersion` bookkeeping that follows it.

The "--newer" launch flag calls `Newer.Hear` with whether the argument is "must". That method now wants a second value. I pass `Newer.At`, which is probably the current or recorded time of the notice. I should confirm that it really means what the debug hook wants to fake. The "--notice" path below it already passes a time and needs no change.

The night button subscribes `this.ToggleNight`, which is now `FlipNight`, and I rename the call. It also draws through `DoorView.DrawNightButton`, which this class does not define, so I add it next to the other round painters. It first tries `LayRound` with a texture: "round-sun" while `Night.On`, "round-moon" otherwise. The button shows the mode a press leads to, so a dark door offers the sun. If `LayRound` reports no texture, it falls back to `DrawSunMark` or `DrawMoonMark` at the centre, sized to the button width, in `Kit.OnNavy`. I'm assuming a moon mark exists beside the sun mark; if it doesn't, it has to be written.

The neighbouring partial files shift too. They change queued-length fields, add `HasSpot`, `Pill`, `Arrow` and `TileFarr`, and rename the pass states. Nothing in this file depends on those, but I should rebuild the whole partial class together, so that one missing member in a sibling doesn't hide another here.

Tests should pin down that the step hint fires when any stop is Open and not when all stops are only Kept. When nothing is typed, the invite box should open showing the pending invite's code, and it should be empty when there is neither typed text nor a pending invite. The night button should pick the sun asset while night is on and the moon while it is off. A press should flip `Night.On`.